The panel notification view model uses unqualified NotificationViewModel references, which become ambiguous when another type of that name is in scope. It should bind unambiguously to the per-item notification view model, so the notification list keeps working and behaves exactly as before.

PanelNotifyViewModel uses the bare name NotificationViewModel in three places: the element type of the Notifications collection, the Create call that builds items for new ids, and the array of items to remove after UpdateJoin. Probably another type with the same name is now reachable through the file's usings, so these references need a qualified path to the per-item view model in the Notifications sub-namespace. A using alias, as done in the presenter files, is an option, but here I qualify in place.

The catch is that the class has a property called Notifications. In type positions, such as the generic argument or the local array declaration, the lookup only considers types and namespaces, so Notifications.NotificationViewModel resolves to the namespace. In the Create call, which is an expression, it would bind to the property instead. That call therefore needs ViewModels.Notifications.NotificationViewModel. Behaviour should not change: the add, remove and dispose order stays the same. A build check, plus a test that Id-based updates keep the existing items, covers it.